Several game tests each look up a level select button by its level number, using their own copies of the same lookup. One test class keeps a private helper for this, and others inline the full FindObjectsOfType query. Every test should share one lookup so the tests are shorter and stay consistent.

The shared test base class already offers small helpers such as Screen() and Find<T>(). The level-button lookup is not among them. One test class has a private static Level(int) that scans all LevelSelectButton objects and returns the one whose LevelNumberText.text matches the number. Other tests repeat that query inline with "2" or "3" as string literals. I will move the helper into the base class as a protected static method and delete the private copy. The inline queries become Level(2) or Level(3).

I keep Single rather than switching to FirstOrDefault. A missing button or a duplicate number should still fail loudly. The base file now needs System.Linq. Because the base class imports both System and UnityEngine but not the level select namespace, I fully qualify the type and Object.FindObjectsOfType. Other test files may hold more inline copies and still need a check. The existing assertions on PadLock and TimerText should pass unchanged.